The comments in the host scenes file describe which game code is present by pointing at "the first commit". That phrase means nothing to someone reading the tree later. The comments should name the source folder, src/, so readers can find the referenced scripts.

The header comment lists the games whose revive, hint and level-unlock buttons the scenes cover: Game2048, BallTQWZ, BallWELVELIA, Snake, Tower, PuzzleBall_SelectLevel and PuzzleBall_Main. It says their code is "in the first commit". The comment above PuzzleBallMain uses the same phrase to say that the level-fail script, which shows the play-again panel, is not present. Tying the meaning to repository history is fragile. A reader can't check it without digging through the log, and it goes stale once more commits land. Naming the src/ directory states the actual boundary: what is in the project tree and what is not.

This is a comment-only change, so no behaviour changes and there is nothing for a test to pin down. No other file changes, though others probably carry the same phrasing. I still need to search the rest of the project for "first commit" so the wording stays consistent everywhere.